The account page offers "Set password" and "Add/Change recovery email" actions, but neither has a working flow behind it. The page also fails to build at the moment, because the helper that checks whether a step animation is still current uses state it never declares. Both actions need to become two-step dialogs. For the password, the user confirms their primary email, receives a code, then enters the code and the new password twice. For the recovery email, the user gives their password, current email and new recovery address, then enters the code sent to that address. Both flows should offer resend with a cooldown and a way back to the first step.

The nested StepAnimationGuard class has one method, IsCurrentGeneration, which compares gen against abh.dlgAnimGen. This part of the class declares neither gen nor abh, so that comparison probably fails to compile. The guard exists so a delayed slide can tell whether a newer one has replaced it. For that, each guard has to carry the generation it started with and a reference to the wizard whose dlgAnimGen counter it reads. I'll give it those two fields. The wizard that owns the counter is SetPasswordWizard, so that is the type of abh.

The page also has no click handlers for the set-password and recovery-email buttons. I'll add BtnSetPassword_Click and BtnManageRecoveryEmail_Click. Both return early when _isBusy is set, when App.Engine.Coordinator.IsHostStreaming is true, or when XamlRoot is null. This matches how the other account actions behave, and it stops a dialog from opening over a busy page or while the host is streaming.

The email-change flow elsewhere on the page keeps its step state in local variables and local functions such as GoToStep. Copying that pattern twice more would make this page very long. Instead, each handler will only build the controls, put them into a wizard object, and wire events to that object's methods: OnPrimaryButtonClick, OnSecondaryButtonClick, OnResendClicked, OnCooldownTimerTick, and OnHaveCodeClicked for set-password. SetPasswordWizard and BindRecoveryEmailWizard hold the step logic, in the same way the recovery dialog already hands its work to RecoveryWizardState. A separate state object is also what lets the guard point back at the counter. Passing the counter by ref into the animation would not work once the state is no longer a local.

The two dialogs are built differently. In set-password, both steps sit in one Grid cell with their own TranslateTransform, so they can slide over each other. SlideHost_SizeChanged is attached to that grid, and I need to check that it clips the grid and updates the slide distance. The first step also has a "have a code" button that skips straight to code entry. The dialog starts with GoToStep(0). The recovery-email dialog simply stacks its two panels, hides step 1, and sets the indicator to step 1 of 2 directly. It calls UpdateCooldownUi so the resend button starts in the right state. Its title depends on HasRecoveryEmail, choosing between the add and change strings. Both OTP boxes use MaxLength 6.

Each dialog has a one-second DispatcherTimer for the resend cooldown. ShowAsync runs inside a try with the timer stopped in finally. The dialog can close through cancel, a successful save, or an exception, and in every case the timer must stop so ticks do not keep updating a closed dialog. The guard is there for quick Back and Next presses: a slide that finishes late must not hide the panel the user has just moved to.

Beyond this file, the two wizard classes and their handlers must exist and use the field names set here. The localization keys must exist in every language, including Acc_WizardResendBtn, Acc_WizardHaveOtpBtn, Acc_ConfirmPrimaryEmailHintFmt, Acc_ConfirmCurrentEmailHeader and the recovery-email title keys. The XAML buttons need to point at the new handlers. Tests should cover four things. A guard created before a newer GoToStep reports that it is not current. Both buttons do nothing while the page is busy or streaming. The recovery-email title follows HasRecoveryEmail. The cooldown timer is stopped after the dialog closes, whichever way it closes.